The upgrade purchase methods in the Upgrades class are hard to read. Every affordability check wraps the player's money, and in the factory case the cost too, in explicit float casts that add nothing. The same cast noise runs through other scripts that were recently touched. I want these checks cleaned up so each one reads simply as "money greater than cost". Purchase behaviour must not change. A balance exactly equal to the price still buys nothing, one-time unlocks still cannot be bought twice, and prices still rise only after the old price is paid.

Each priced upgrade in Upgrades, from PlayerCannonDamage through TurretRegenRate, BaseRepairRate, FactoryPileSize and the one-time unlocks, starts with the same guard. It reads money from the Logic_GUI component on logic, casts it to float and compares it against the upgrade's cost with a strict greater-than. Only then does it deduct the cost and, for the leveled upgrades, bump the level, reprice and broadcast. The factory purchase also casts factoryCost to float, and the comment there says the int cost is widened to float for both the check and the subtraction. The 3D flight unlock has the same money cast and also checks !player3DFlight.

The casts are noise, not logic. The subtraction on the next line, money -= cost, compiles without any cast. That probably means money is already a float, and the int factoryCost widens implicitly into it. If so, casting money to float is a no-op, and the comparison against an int cost widens the cost implicitly the same way an explicit cast does. Nothing is gained from spelling it out, and it makes a twenty-odd-method block of near-identical code harder to scan. The other scripts being cleaned in the same pass lose the same kind of redundant casts: (string) on literals, (Object) on Instantiate and Destroy arguments, and (object) on values passed to RuntimeServices.SetProperty. So this fits a consistent tidy-up rather than a one-off.

I considered folding all these methods into one helper that takes the cost and level by reference, since the comment already says every upgrade follows one pattern. I'm not doing that here. Each method recomputes a different stat and broadcasts differently. These methods are probably also wired by name to GUI buttons, so restructuring them risks breaking callers that bind by string. Stripping the casts is a mechanical edit whose result I can check line by line. A helper would be a separate change with its own review.

The edge cases I must preserve are all in the condition itself. The comparison stays a strict greater-than, so a balance exactly equal to the price still fails. The comment explains this rule and I am not touching it. The && !factory and && !player3DFlight terms stay as they are, so the one-time purchases still block a second charge. If money turns out to be an int instead of a float, dropping the casts only changes how the comparison is done. An int against an int factoryCost becomes an exact integer comparison, and an int against a float cost still widens implicitly. Neither changes the outcome for realistic balances. I still want to confirm the declared type of money on Logic_GUI before calling the edit purely cosmetic.

Nothing else in the method bodies needs to change. The deduction, level increment and repricing order stay put, so the player still pays the old price and the new price applies to the next purchase. The factory flag is still set before SpawnFactory runs. The factory comment about widening stays accurate as long as money is a float, because the widening now happens implicitly. Other files in this cleanup need the same care: each removed cast there should also be one the compiler would insert anyway.

A test should pin down the boundary. With money equal to a cost, the upgrade must not apply and money must be unchanged. With money one unit above the cost, the level rises, money drops by exactly the old cost and the cost is repriced. For the factory and 3D flight, a second purchase with ample money must leave money and state untouched. Running the same cases against one leveled upgrade and both unlocks covers every form of the guard.